When the Dralelia result charts are shown in imperial units and the pile head is not at 0, the depth graduations are wrong. With the pile head at 2 m (6.56 ft), the depth axis should carry a tick every 5 ft, starting at 5 ft and running down to the bottom of the pile. It does not: the ticks seem to be built from the metric head level, so the top of the scale is missing. Imperial users read these charts directly, so the axis has to match the head level it displays. The fix should also get a test that keeps it from coming back.

In the Dralelia results view model, the tick series for the charts (such as GraduationsMEd) is built from two values taken from the private _ztop field. The first is the point count: in metric it is the truncated top-minus-bottom span times 4, and in imperial it is that span times 4 / 5 plus 4. The second is the loop, which steps z down one whole unit from (int)_ztop while z stays above ZBottom. In imperial it keeps only multiples of 5. ZBottom is the public property. A result reports ZTop as 6.56 for a 2 m head, so the ZTop property converts to the display unit. The field probably holds the stored metric value. In imperial the loop then starts at 2 instead of 6, the 5 ft tick never appears, and the count comes out short as well.

The fix is to read ZTop everywhere this method reads _ztop, both in the count and in the loop start. Then the top and ZBottom are in the same unit system. I could convert _ztop by hand inside the method, but that would copy the conversion the property already does. In metric the property and the field should probably agree, so metric ticks should not change. That is still worth checking. The empty or inverted range guard (count <= 0) is left as it is.

The test calculates the default scenario, moves ZTopSheetPile to 2, recalculates, switches to the result tab and changes to imperial. It checks that ZTop is 6.56. It then checks that the distinct values of GraduationsMEd.DomainDatas are exactly 5, 0, -5 and so on, kept while they stay above ZBottom. The unit system is shared state, so the test sets it back to metric in a finally block, so that other tests are not affected.